Editing the amount of a parameter item that has no data objects crashes the form. The amount write-back assumes a first data object always exists. Separately, when an item is "not applicable to current status", the form's layout is never resumed, so the form can stay suspended. Both paths should work cleanly.

When the amount is editable, the code writes the typed value to lCurrentParam.P_Amount and then casts mCurrentData[0] to iParameterObject to copy the amount across. This happens before ParamRowChanging handlers run, so a handler that saves sees the new amount. If mCurrentData is empty, indexing it throws. I'll only do the write-back when mCurrentData.Count > 0. The item itself still gets the amount and the handlers still fire, so nothing changes for items that do have data objects. I'll update the comment to say the write-back is conditional.

The other problem is further down. ResumeLayout(false) sits inside the applicable branch. The else branch only sets lblParamDesc.Text, so for a non-applicable item the layout stays suspended. A second ResumeLayout in the else branch would duplicate the call, so I'll move the single call after the if/else so both paths reach it. It does need a look whether the matching SuspendLayout runs on every path that now reaches the ResumeLayout.

Tests should cover three cases: committing an amount when mCurrentData is empty, with no exception and the item amount still set; an item with data objects, where the first object still gets the amount; and a non-applicable item, where the layout is resumed.